After the kill target of a mission is reached, further kills landing in the following three seconds schedule the completion check again. Each extra check shows the result screens one more time. Also, HitTarget missions never get the kill-based success check that Kill_Gangsters missions get. The result should appear once, and HitTarget missions should complete like Kill_Gangsters ones.

Right now, in both kill-counting paths, once totalTargetKills is greater than or equal to totalTarget, each kill calls Invoke("CheckStatusOfMission", 3). Any kill that comes after the target is reached, during that three-second wait, queues another check, and each queued check shows the result screens again. Comparing with equality makes the Invoke fire only on the kill that first reaches the target. I could use a "check already scheduled" flag or CancelInvoke, but equality is smaller. It relies on totalTargetKills going up by one at a time. It also relies on the counter being reset, or on totalTarget changing, before the next mission, and that still needs a look.

In the status check, only Kill_Gangsters reaches the branch that compares totalTargetKills >= totalTarget together with !getPoliceStatus(). I'm adding HitTarget to that condition so those missions get the same completion logic. A test should reach the target with extra kills still coming in and assert that the result screens appear once. It should also run a HitTarget mission to completion.